In the add-student form, typing non-numeric text into the index, enrollment year or points field crashes the handler when it tries to parse the value. Such input should get the same "fill everything in" message as an empty field, and nothing should be added.

Right now button1_Click only checks that txtIme, txtGodinaUpisa, txtBrojPoena and txtIndeks are not empty and that datePickerdatumRodj has a selected date. After that it calls int.Parse on the index, and presumably on the year, plus double.Parse on the points. Text like "abc" passes the emptiness test and makes Parse throw. I could wrap the body in a try/catch for FormatException. But the validation belongs in the existing condition, so bad input falls into the same else branch and shows the same message. The sibling handlers in the other forms are getting the same treatment, so the forms stay consistent.

So I replace the empty checks with int.TryParse for index and year and double.TryParse for points. Empty text fails TryParse too, so no separate empty check is needed. The name keeps its empty check. TryParse and Parse both use the current culture, so a value that passes is parsed the same way afterwards. The existing comment should describe the new rule. A test should check that non-numeric index, year or points shows the message without adding a student or throwing, and that valid numbers still add one.